The UltraChart control declares that it implements IChartComponent and ISupportInitialize, but in this part of the class it neither creates its color, grid, stack and per-chart-type appearances nor gives them a chart to report to. As a result, changing an appearance setting, a series or a layer does not reliably repaint the chart. Such a change should repaint it. While the designer loads a form between BeginInit and EndInit, the chart should not repaint on every setting, and it should repaint once when EndInit runs. The file also carries many unused using directives that should go.

Right now this partial of UltraChart starts directly with the ColorModel region. The class lists IChartComponent and ISupportInitialize among its interfaces, but this part has no constructor, no backing fields for the appearances, and no Invalidate, BeginInit or EndInit. The appearance types get their chart through a constructor argument. ChartTypeAppearance keeps an IChartComponent and, in UpdateAll, calls its Invalidate with CacheLevel.LayerLevelCache, but only when that component is not null. SeriesCollection and ChartLayerCollection behave the same way. So unless the chart creates these objects and passes itself in, a change has nothing to notify and the chart stays stale.

I will add private fields for ColorAppearance, ChartGridAppearance and StackAppearance, plus a ChartTypeAppearance array with one slot per ChartType value. A new constructor builds each of them with `this`. It then calls the existing Reset methods for every chart type, from ResetLineChart through ResetScatterLineChart, so that each slot starts out populated. I still need to confirm that each Reset method writes into the array at the index the getters read from. Because the array is sized by Enum.GetValues, indexing by the enum value only works if the ChartType values are contiguous from zero. That needs a look.

I will implement IChartComponent.Invalidate explicitly so it does not clash with Control.Invalidate. It ignores the CacheLevel and repaints the whole control. I could thread cache levels through to selective layer caches, but the other partial's InvalidateLayers already goes through this one entry point, and a full repaint is the simplest correct behaviour. I also prefer routing every change through IChartComponent over giving the appearances a Control reference, because the appearance classes live in the Resources namespace and should not depend on WinForms. For initialization I use a single `initializing` flag on the chart. The alternative is calling SetNoUpdate on each appearance, but that would miss the series and layer collections. BeginInit sets the flag, and EndInit clears it and calls Invalidate unconditionally.

There are a few edge cases. The flag is a bool, not a counter, so nested BeginInit calls would end at the first EndInit. Designer code does not nest these calls, so that is acceptable. During the constructor, the Reset calls may trigger Invalidate before the control has a handle. Control.Invalidate tolerates that, but I should check that nothing in the Reset path touches layout. I will also drop the Core, Services, Layout and Serializers usings that nothing here uses, and check that the build still resolves every type.

Tests should pin down several things. After construction, every chart-type appearance slot is non-null. Changing a property on an appearance, or adding to a series or layer collection, causes a repaint. Changes between BeginInit and EndInit do not repaint. EndInit repaints exactly once. An appearance whose component is null does not throw when it changes.